The boot test suite has no coverage for restoring an account with a transfer code. Today the tests cover a fresh start and the retry popup when the server is down, but nothing checks that a player on a new device can enter a code from their old account, confirm, and land on the home screen as that same user with the same stored ID and GUID, without a second account being made on the server. Nothing checks that pressing load with an empty code sends no request either. Both paths should be pinned down so regressions are caught.

The existing server-down test builds its own dead address inline. It starts a TcpListener on loopback port 0, points ConfigUrl at that port, and stops the listener, so any request gets refused and the retry popup appears. I now need that same trick in a second test. So I am pulling it into a static ServerDown helper, and the existing test calls it in place of the four inline lines. Nothing else about that test changes.

The main gap is the transfer-code restore flow. The test creates an account through LoginRequestHandler.LoginCreateNewUser, waits for the callback, and takes the userID from UserAccount. It then makes that account recognisable by setting the intro phase to home and registering the name "Old Hand" through ProfileRequestHandler. After that it asks the server for a transfer code. To act as a new device, I relaunch and point Application.persistentDataPath at a fresh "new device" folder under the host data path. That way the stored ID and GUID from the first account cannot leak through local persistence, and the restore has to come from the server.

Opening the transfer-code popup needs a player start and a click on the login screen's buttonTransferCode. Both new tests do this, so I am adding an OpenTransferCode helper that returns the PopupInputTransferCode it finds. I am finding popups by type with FindObjectOfType and not keeping references, because they are created at runtime. The confirm popup appears only after the server answers, so I wait for it with host.Wait.

The restore test should check several things. "Old Hand" shows in the home leaderboard labels, which proves the profile data came over. UserSelf and UserPersistence both hold the old ID. The persisted GUID matches the guid in the server's stored account, so later launches log in as the restored user. Finally, the server still has exactly one user. That last check matters because a login flow that silently creates a fresh account before or during the restore would pass the other checks.

For the empty-code case, I want proof that nothing is sent, not just that nothing comes back. So after opening the popup I call ServerDown first. If a request did go out, it would fail and the retry machinery would change the MainLoader title label. The test presses load, runs the engine for one step, and asserts three things. The title label is still empty. No confirm popup exists. The input popup is still open.

I still need to confirm whether running one engine step is enough for a refused connection to show up in the title label. It is probably enough, because the connection fails at once on loopback, but I should check this against the project's request timing. I also need to check that relaunching resets the scenes cleanly before OpenTransferCode runs StartPlayer again.